OccNWireRunTable and OccNSurfProtectionTable are near copies of each other. OccNWireRun and OccNSurfProtection also each carry the same by-name value storage. Adding another list table for some other occurrence kind would mean copying all of this again. I want one shared way for drawing occurrences to expose named values and for tables to list them, with the tables' behaviour unchanged.

Each table class holds its own Flex2DDrawing reference and its own TableConfigurationUI. Each has the same RebindContentPreserveHeader and SetTableContent; the only difference is the occurrence type passed to GetOrganizerOccurrences. Each row occurrence declares its own Values dictionary and a GetValue that returns string.Empty when a name is missing. The duplication exists because GetValue lives only on the concrete occurrences, so a generic table cannot call it.

I'll move Values and GetValue onto BaseDrawingOccurrence and set Values up in that base constructor. Then a generic abstract table constrained to BaseDrawingOccurrence can keep the drawing and the TableConfigurationUI and do the rebind for any TOcc. The two tables shrink to constructors that pass their OCC_TYPE through, and OCC_N_WIRE_TABLE and OCC_TABLE stay as they are. The two occurrences lose their copies, and the unused System.Collections.Generic import goes with them.

Because every drawing occurrence now gets a Values dictionary, I should probably check for other subclasses that already declare a Values or GetValue, since those would now hide the base members. Tests should pin down three things: GetValue returns an empty string for an unknown name, a rebind keeps the header row, and each table lists only its own occurrence type.